A Soldier Blue rocket can be handed back to its controller's pool twice in a single frame, and resetting one rocket empties the whole pool so that only that rocket remains. Each rocket should return to the pool exactly once, and a reset should leave the other pooled rockets in place.

In `Update`, `SoldierBlue_RocketMovement` runs two independent off-screen checks. The first sits just above the one I'm changing. The second fires when the rocket is more than 8 units below the camera's y or more than 8 units right of its x. Both are plain `if`s, so a rocket that meets both in the same frame calls `controller.Set_Rocket(gameObject)` twice. If `Set_Rocket` simply appends, which I still need to confirm, the pool then holds a duplicate and later hands out one object as two rockets. Making the second check an `else if` keeps the bounds unchanged and guarantees one hand-back per frame. I prefer that to deduplicating inside the controller, because the same pattern is being fixed the same way in the sibling movement scripts.

`Reset_SB` calls `controller.Reset_SoldierBlue_list()` before `Set_Rocket`, which wipes every pooled rocket so only this one survives. I'll drop that call so reset only returns this rocket. I should check whether any other caller relies on that clearing. Tests should pin two things. First, moving the camera so both bounds pass at once leaves the pool with distinct entries. Second, resetting one rocket keeps the others pooled.